The 2D export command reaches the shared common settings (the export path and the DXF colour-compatible flag) through a short, relative `Settings.Settings` name. That name no longer reliably resolves to the core settings. It should point unambiguously at the core settings so the command builds and keeps reading and writing the same values.

The command's initial-directory property returns `Path_2DExport` from the common settings when it is not blank, and otherwise falls back to `FlexIO.GetPersonalDir()`. The setter stores the chosen directory back into the same place. The export call passes `DXFUseColorCompatibleMode` from the same settings. All three reach the settings through `Settings.Settings.Common`, which the compiler resolves relative to the enclosing `QUADATO.Harness.Actuator.Commands.Lib2D` namespace. If another `Settings` becomes visible from there, probably through a sibling namespace or new usings, the reference breaks or binds to the wrong thing.

I'll qualify each reference as `Core.Settings.Settings.Common`. That matches the other command files that need the same fix. I'm preferring it over a using alias because it is explicit at each call site and consistent across the codebase. Behaviour stays the same: the blank-path fallback and the DXF flag are untouched. A test should check that a blank `Path_2DExport` yields the personal directory and that setting the property writes through to the core settings.